After a parse succeeds, the parser keeps nothing of the tokenized bytes it produced. This is true whether the input is a string or already-tokenized data. Other parts of the editor need those bytes from the last successful parse, so the parser should hold on to them.

There are two success paths, one parsing from a string (strInput) and one producing a ParsedObject from _tokenizer.TokenizedBytes. Both reduce to START, build the ParsedObject and return true. Neither keeps the tokenizer's bytes around afterward. The string path only passes the raw string to ParsedObject, and the byte path hands the bytes straight in. After either returns, anyone wanting the tokenized form would have to re-tokenize. I'll store _tokenizer.TokenizedBytes in a _bLastTokenizedInput field on both success branches. In the byte path I'll pass that same field to ParsedObject so the stored array and the object's data are one and the same.

The field still needs declaring, and probably an accessor, and I should decide whether a failed parse clears it or leaves the previous value. Right now only success branches assign it. The tokenizer's StartTokenizing is also changing: it now resets _lastConvertPosition to -2, so state left over from an earlier run doesn't leak into a new one. A test should parse twice and check that the stored bytes match the second input for both entry points.